The shell tests only check that start-up shows View1 and that the left menu lists "Item 1", "Location" and "Employee". Nothing checks what happens when those menu entries are clicked. Clicking "Item 1" should bring View1 back and set the current culture's short date pattern to "dd-MMM-yyyy". "Location" should turn on the main content busy indicator while its module loads, then show View2, and a second click should not load it again. "Employee" should do the same and end on View3. These behaviours need coverage so that regressions in navigation and on-demand module loading are caught.

At present the test class can start a shell and read the content of the "mainContent" ContentControl. The single test stops after checking the initial view and the menu headers. The menu handlers, lazy module loading and the busy indicator all go untested. The Employee module probably is not there yet either: it needs an IModule that registers View3 with "MainContentRegion", plus the exported View3 control, before the Employee test can pass.

I mean to drive the shell through the PluginRuntime helpers rather than raise tree-view events by hand. Click takes a menu header and returns whether something handled it. RunQueuedWork flushes deferred work, which makes the asynchronous module load deterministic. That lets each test assert the state in between: the busy indicator is on after the click and off after the queued work runs. I will add a small Busy helper that finds "MainContentBusyIndicator" as a RadBusyIndicator and reads IsBusy. It sits alongside the existing MainContent helper.

For "Item 1", I first navigate away to Location so that the test proves View1 really comes back and does not simply stay on screen. I also set the thread culture to InvariantCulture beforehand, so the "dd-MMM-yyyy" check cannot pass only because of the machine's own settings. Changing the thread culture could leak into other tests on the same thread. That needs a look, but it is probably acceptable here. For Location, the second click pins down the load-once behaviour: the indicator must stay off and View2 must remain. The Employee test checks the on, then off, sequence and that it ends on View3.